The scene-load and menu-open event handlers take a parameter named only `obj`, which says nothing about what it holds. Readers have to look up the event signature to know it is a scene name or a menu window. Give these parameters descriptive names, with no change in behaviour.

Two handlers in this class, HandleLoadSceneFinished and HandleMenuOpened, both take a parameter called obj. That is the placeholder name an IDE produces when it generates an event handler. In the first, obj is a string that is never read; the method only resets lastLevelIndex to -1. In the second, obj is a MenuWindow whose name is checked against "EndGameMenu", together with MenuManager.Instance.WindowsInCycle == 0, before the end-screen coroutine is started. Calling them sceneName and menu makes both methods read clearly without checking what the events pass.

This is a pure rename of parameters, so the delegate signatures, the event subscriptions, the condition and the comments all stay as they are. I need to update the one use of obj in HandleMenuOpened. Parameter names in C# are not part of the delegate type, so no caller has to change. A build is enough to confirm it; no new test is needed.